Several test classes each carry their own helper for capturing what the game writes to the console while a command runs, and these copies differ. Tests should share one capture helper. The store-ad test should also confirm the button was actually clicked, because an empty log alone proves nothing.

LifeTests keeps a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer and returns what was written. PanelTests has its own Logged(string) that runs a command and prepends the command's output. The base GameTest is getting a single protected Logged(Action) with the same body, so the copy in LifeTests should go. Otherwise it duplicates the base helper and hides it. The call sites in LifeTests already pass a lambda, so they keep compiling unchanged.

The free-gold ad check asserts that "rewarded video" does not appear in the log after clicking StoreButton 2. If the click silently fails, for example because the button is not found, that assertion still passes. So inside the lambda I'll also assert that Do's result starts with "clicked". The test then pins down two things: the click happened, and no ad started while server time is off.